The validity-alert e-mail body builder looks up its table column headers with bare numeric translation tags. The second header's variable is called a description, yet its tag is the one our constants name as the sequential number, and that column actually holds SequenciaBalanca. This misleads anyone reading or changing the table. The headers should use the shared named tag constants, and the variable names should match what each column shows. This is consistent with the rest of the controller code. The e-mail output must stay exactly the same.

MontaCorpoEmailValidade fetches six header labels from TraducaoAlnolor with the literals 2002026 and 2002028 through 2002032. It writes them into a header row, stripping colons, and does this only when cont is 0. An empty list therefore returns an empty string with no table. The second label is held in tagDescricao. A comment already admits the mismatch: 2002028 is what CONSTANTES calls TAG_SEQUENCIAL, and the description text sits in the first cell beside the item. The misleading part is the name tagDescricao, not the output.

I'll swap each literal for its CONSTANTES name: TAG_ITEM, TAG_SEQUENCIAL, TAG_BALANCA, TAG_DEPTO, TAG_DT_VENCIMENTO and TAG_SITUACAO. I'll rename tagDescricao to tagSequencial and trim the comment, since the name now says what the column is. I could keep the numbers and just add comments, but the nearby code sends the validity e-mails and writes the log lines. There, the subject, store and total-items tags are also moving to named constants such as TAG_LOJA and TAG_TOTAL_ITENS. The keyboard loop is also getting a named maximum layer count in place of 20. Keeping this method numeric would leave it the odd one out. I could also relabel the column to a description tag instead. That would change what recipients see and would still sit over sequence data, so I'm not doing it.

The risk is a constant that doesn't resolve to the same number the literal used. Only TAG_SEQUENCIAL is known for sure to correspond to 2002028. For the other five, I still need to check in CONSTANTES that each exists and equals the old value, and add any that are missing. Otherwise a header silently gets another text or fails to translate. The colon stripping, the header-only-once logic and the column order stay as they are. The padding of item to five digits and SequenciaBalanca to seven is untouched.

A test should build the body for a list with at least two transactions. It should assert that the header row appears once, with six cells in the order item, sequential, scale, department, due date and status, each matching the translated tag without colons. It should also assert that an empty list still yields an empty string. Comparing the full HTML against output captured before the rename would confirm nothing visible changed.